Hit-testing an element's points with "only visible" still picks points the element does not show in its current state. An unselected rectangle reports its pin point under the cursor, and on a selected one the connection point at an edge can beat the resize handle drawn over it. Shapes that place their points again while being invalidated, as the PFD symbols do, can set off nested invalidations. Setting an unchanged offset also causes needless repaints. Hits should match what is drawn, and each real change should erase the old image once, before the change, without recursing.

Right now the visible-only filter in the point lookups (bounds, nearest, and hit test) checks only `point.Visible`. The behaviour already knows which point kinds it shows in each state through `IsElementPointKindShown(type, selectedState)`, but the filter never asks it. So a pin point that is drawn only when the element is selected still counts as a hit on an unselected element. I plan to add a small helper that combines `Visible` with the kind check for the current `selected` state, and use it in all three loops so they agree. In the hit test, the comparison is `distance < best`, so the first point found wins a tie. A resize handle and the edge connection point under it share a location, and the connection point wins. Changing the comparison to `<=` lets the later kind win. That depends on the order `GetElementPoints` returns the kinds, which I still need to confirm.

The invalidation side is separate. `Invalidate` calls `OnInvalidated` directly. A shape like the PFD symbols moves its connection points from inside that override, and that probably calls back into `Invalidate` and nests. A reentrancy flag around the `OnInvalidated` call, marked `[NonSerialized]` like `layers`, stops the nesting cheaply. I prefer it to changing every override to avoid touching its points, because the symbol code relies on placing points there. I reset the flag in a `finally` block so an exception cannot leave the element unable to invalidate.

The test also expects the first invalidation to see the old angle, so an element is erased where it was before it changes. It also expects that setting an offset equal to the current one, even as a `Point2DExtended` instead of a `Point2D`, and setting a plug-point proxy's offset, invalidate nothing. Those rules live in the offset setters and `PlugPoint.CreateProxy`, which still need a look to make sure the equality check compares values across types.

For tests, I check hits on a 40×20 mm box with a 1 mm pad. Unselected, the centre gives null when only visible points count and the pin point otherwise. Selected, the centre gives the pin point and the right-middle gives a `ResizeHandle`. A self-placing subclass counts invalidations and records the first angle it sees. Since the exact count after a rotation depends on other code, I bound it to a range of 2 to 3 rather than an exact number.